Date lookups in the Access data layer break when the machine's culture is not English. For example, stock prices by date, scrip price history, NAVs and FI pre-maturity withdrawal amounts can return wrong results or fail under German settings. Dates embedded in SQL should read the same whatever the current culture is, and tests should prove this under a non-English culture.

The DAL builds Access queries by calling ToString("dd/MMM/yyyy") on dates, and in one place ToString("dd/MM/yyyy") for spDateDiffGet parameters. Both use the current culture. The existing comments admit the month text depends on it. Under de-DE, March becomes "Mär" and May becomes "Mai". The "/" in the format is the culture's date separator, so it turns into "." there. Access then can't read the literal, or reads it wrongly. So GetBhavOfScrip, GetScripPrice, GetFISinglePreMatuWithAmt, the NAV lookup and the mutual fund queries all depend on the user's locale.

I could switch these to parameterised queries, but the code passes dates into EXECUTE strings and hash-delimited literals throughout. Passing CultureInfo.InvariantCulture to each ToString is the smallest change that keeps the SQL text identical on English machines. The comments that warn about culture need updating too. Other DAL files with the same pattern probably need the same edit. The tests should run the real calls under de-DE, where both the month names and the separator differ, and then restore the prior culture in a finally block so other tests are unaffected. The helper for this sits with the stock tests and is internal, so the FI test can reuse it. Each test should assert the same rows or values as under the default culture.